The repositories no longer build once the data layer moves to Entity Framework 6 and the entity classes live directly in API.Models. The incoming-invoices repository should compile and behave as before, finding invoices with their related data and saving customer document IDs.

This repository imports API.Models.Core and API.Models.Entity, and it marks the updated row with System.Data.EntityState.Modified. That enum is the pre-EF6 one. In EF6 it is System.Data.Entity.EntityState, so the old name fails to compile. The entity types, such as the new WH_COMPANIES and EXT_ATTACHMENTS classes, are now declared in API.Models. That makes the two old usings dead, and they probably point to namespaces that no longer exist. In Find, query is declared with var off .Include(...) on the DbSet. Under EF6 that is inferred as a DbQuery type, and any later reassignment to an IQueryable, such as applying the predicate, would probably no longer type-check. Declaring it as IQueryable<V_IncomingInvoices> keeps the composition working without touching the rest of the method.

The update still marks the whole row Modified and saves right away, as its comment says. I am not changing that. The outgoing-invoices repository needs the same namespace fix, and the locations repository the same enum fix. A test should pin down two things. Find still returns invoices with COMPANY and CUSTOMER loaded and respects the predicate. The document-ID update persists.